Two constants in the JalnoNix constants class are misnamed. The 120-length normalized string constant lacks the "t" prefix that all its siblings have. The "PRUEFER" role key is called "profiler" although the doc comment calls that role the checker. Both names should match their meaning and the conventions around them.

The class defines a run of length constants, all named tgNormalizedStringN, except gNormalizedString120, which is missing its leading "t". That looks like a typo. Anyone searching for or auto-completing the tg* family misses it. Next to it, the address-type keys are documented as "creator and checker". ADR_TYP_CREATOR maps to "ERSTELLER", but the "PRUEFER" key is exposed as ADR_TYP_PROFILER, which misdescribes the role. I'll rename both identifiers to tgNormalizedString120 and ADR_TYP_CHECKER. The values 120 and "PRUEFER" stay exactly as they are, so nothing that compares against stored data changes.

I could keep the old names as obsolete aliases, but these are internal-looking public const fields. A clean rename is simpler and makes the compiler point out every use. Because C# const values are inlined at compile time, any other assemblies that reference them would not need recompiling. Every reference to the old names across the project needs a look and an update. A test can assert that tgNormalizedString120 equals 120 and ADR_TYP_CHECKER equals "PRUEFER".